When the defense recovers a fumble on a sack and returns it for a touchdown, the next play is not set up cleanly as a try. After the visiting defense scores this way, the game treats the following kick as a safety kick instead of a normal kickoff. The scoreboard's ball-on display also does not move to the try spot, and it fails the same way after an interception return touchdown. A defensive score should leave only the try choices (kick, go for two, kneel), with the ball shown at the PAT spot and the next kickoff a normal one.

The sack-fumble touchdown branch has one path for each defense. Each path writes the summary line and runs the clock, then calls an overtime check (Otcheckvposs or Otcheckhposs). The path where the visiting defense scores also sets safetykick = 1. That flag is for a free kick after a safety, not after a touchdown, so it probably explains why the kick after the try comes out wrong. After the branch, the code swaps possession, sets yardline and BallOn from TeamSelect.PATBOX and raises postTD. It never calls Yardlinetoballon, so ballOnsb keeps showing the old spot. The interception-return touchdown path sets yardline and BallOn the same way and also skips Yardlinetoballon before postTD.

The fix has three parts. I drop the stray safetykick = 1. I call Yardlinetoballon right after BallOn is set for the try, in both the fumble path and the interception path. I replace the Otcheck calls with a plain "If qtr > 4 Then" that records overtime possession (votposs or hotposs). The sequence from here should run through the try, and I don't want the overtime check to move the game forward before the try is played. Before I commit to this, I still need to read what Otcheckvposs and Otcheckhposs do, to make sure nothing else depends on them at this point. An alternative is to reset safetykick later in the kickoff code, but that would only hide the bad value. Not setting it at all is simpler.

The edge cases are overtime, where only the possession marker should change, and the direction of the try spot. That direction depends on which side lost the ball: the code uses the PATBOX value for one side and 100 minus it for the other, and Yardlinetoballon has to turn both into the same displayed "2".

For tests, the shared setup has to pin PATBOX.SelectedIndex to 0 so the try spot is predictable. Without that, an earlier test could leave a different value. The interception test should also check that ballOnsb reads "2". A new test gives the home team the ball at yardline 100 with a fixed seed, lets a visiting defender's sack-fumble go for a touchdown, and checks four things. The summary should say "recovers fumble for TD". Possession should now show the visitor. Only the three try buttons should be visible, with ballOnsb at "2". After kicking the PAT, Normalkick should appear and safetykick should still be 0.